The toolbar dropdown button's view model has no way to say whether its menu is open. Because of that, the client cannot close the menu before it acts on a menu choice. The dropdown's open state should be exposed so the view can bind to it two-way and the client can close the menu.

ToolbarDropdownButtonViewModel holds a Popup and exposes MenuItems from it, plus flags such as IsForReports. Nothing records whether the dropdown is open. The client wants to close the menu before it acts on a chosen item, and with no such state it can only reach into the view, which breaks the view-model binding. A bindable IsOpen property fixes that. It needs a backing field, and its setter should raise OnPropertyChanged so a view bound to it opens or closes the popup.

I will raise the change notification on every set, without first comparing to the current value. Setting it false while the menu is already closed then just sends a redundant notification, and that seems harmless. I am not adding anything to Popup itself, because the open state belongs to the button.

The view templates still need a look to check they bind IsOpen two-way, so that a user closing the menu updates the view model too. A test should set IsOpen and assert that PropertyChanged fires with "IsOpen" and that the getter returns the new value.